The measurement-packet decoder and the fixed-point conversion helpers work, but they are hard to read and easy to get wrong when edited. Casts are piled onto every bit test. The packet-size threshold and the fixed-point shift widths are bare numbers, not the project's shared definitions. The byte reader's parameters have unclear names. I want this code tidied so it reads clearly and takes those sizes from one place. Its behaviour must stay exactly the same: the same status bits, the same current fields, the same voltage and fixed-point results, and the same handling of short packets.

Today the decoder reads a status word from offset 8 and masks its low 12 bits into `raw`. It converts the word at offset 12 to a voltage and takes the time from offset 4. It then tests bits 12 to 18 for movement, regulation, pierce-over, torch, arc OK, up and down. If the packet is at least 20 bytes, it reads the current word at offset 16 and splits it into a 12-bit minimum, a 12-bit maximum and an 8-bit current. Every mask and comparison except the 8-bit current mask and the packet-length check is wrapped in `(UInt32)` casts. The byte reader `ReadUInt32` takes parameters named `o` and `ab` and casts its whole sum again. The three conversion helpers hard-code shifts of 16, 4 and 16.

Nothing here is functionally broken. The cost is upkeep. The casts hide which bit each flag tests, and that matters because the comment warns that PierceOver is read out of order. The literal 20 and the shift widths repeat facts that `THCConstants` already holds as `cMeasurementPackSize`, `cTHCADCVoltSift` and `cTHCADCVoltSift_old`. If a constant ever changes, these copies would quietly drift from it.

The casts can go without changing semantics. `t1` and `t2` are `UInt32`, and constants such as 4095 or `1 << 18` are non-negative ints, so C# converts them to uint implicitly, and `!= 0` compares in uint. None of the shifts reaches bit 31, so no constant turns negative. In `ReadUInt32`, each byte is already cast to `UInt32` before shifting, so the sum is uint and the outer cast adds nothing. The four bytes occupy separate bit ranges, so the additions cannot carry into one another. In the converters, `value / (double)scaler` still divides in double, because the uint is promoted. I am renaming the reader's parameters to `packet` and `offset` and updating its comment to match. I could have added a local named constant for 20 or for the shifts, but that would just make another copy. Pointing at the shared constants is the whole point.

The risky part is the values behind those constants. The short-packet branch stays correct only if `cMeasurementPackSize` is 20: the current word spans offsets 16 to 19, and the comment still says "from 20 bytes on". `cTHCADCVoltSift` has to be 16, as the 16.16 comment and the 0x00018000 → 1.5 example assume. `cTHCADCVoltSift_old` has to be 4 for the 12.4 format. I still need to open `THCConstants` and confirm all three. The name `cTHCADCVoltSift` reads oddly, but I'll use it as it stands. I'm not changing the existing behaviour that a packet shorter than 16 bytes makes `ReadUInt32` throw.

Nothing outside this file should need edits, because the public converter signatures stay the same. `ReadUInt32` is private, so renaming its parameters affects no callers. It's still worth a quick search for anything that relies on reflection over those parameter names, though that seems unlikely.

Tests should fix the current behaviour in place before and after. A status word with each bit from 12 to 18 set on its own should turn on only the matching flag, with bit 18 mapping to PierceOver. A current word of 0x05064032 should give a minimum of 50, a maximum of 100 and a current of 5. A 19-byte packet should give zero currents, and a 20-byte packet should decode them. The bytes 0x10 0x00 0x01 0x00 should read as 65552. `ConvertInternalToDouble(0x00018000)` should return 1.5, and `ConvertInternalOldToDouble(24)` should also return 1.5. `ConvertDoubleToInternal(1.99999)` should still truncate to 131071.